Three faults need fixing. When a delete fails because the record is still referenced, the error kind reports a missing reference instead of "in use". A method at around line 649 can return success even after catching an exception. Login also handles a 32-character password input as a special case. It should be hashed like any other, so only the real password matches.

In the error mapping, the branch that sets "既に使用されているため削除できません。" or "参照先が既に削除されています。" always assigns EK_REF. The text already depends on context, but the kind does not. When g_sess["EditMode"] is 3, which is probably the delete mode (the test session value DB_DEL), the kind should be EK_USE. The test for DelItem returning 547 should then expect EK_USE. In the method whose catch blocks for SqlException and Exception only call setErrStr, bret may already be true when the exception is thrown, so the caller sees success. I set bret to false in both catches rather than rearranging the try body.

In GetUserInfo, an input of exactly 32 characters is lowercased and used in place of a hash. I drop that branch and always hash the input with Md5EncodeStr. A stored p_pswd may be plain text or a 32-character hash. Plain equality is still allowed, but only when the stored value is not 32 characters long. The tests should pin that "pw2" still succeeds, and that the hash string fails in upper and lower case with intErrNo 2.